The test script command for mouse clicks can only send a bare click at a point. There is no way to hold a modifier key, such as LeftShift, during that click. The combat grid reacts differently to Shift-clicks, which show a unit's description. Tests therefore cannot cover that path, including Shift-clicking an empty cell. The "mysz" command should accept optional key names after the coordinates and hold those keys during the click. Existing two-coordinate uses must keep working.

Right now, `Wykonaj` splits the line into at most three parts into `czesci`. The "mysz" case reads `czesci[1]` and `czesci[2]` as coordinates and calls `Silnik.Kliknij`. Anything after the second coordinate is lumped into `czesci[2]`, so a trailing key name would break the float parse instead of doing anything useful. The "klawisz" case already splits the whole line on spaces and presses each word after the first through `Input.Wcisnij(Enum.Parse<KeyCode>(k))`. That is exactly the behaviour I want for keys held alongside a click.

I'll compute a full, unbounded word split once at the top as `slowa`, next to `czesci`. Commands like "wpisz" need the three-way split so their last argument can contain spaces, so `czesci` stays as it is. The key-pressing loop moves into a small helper so that "klawisz" and "mysz" share it. "mysz" then reads its coordinates from `slowa` and presses whatever words come after the two coordinates. With no extra words, `Skip(3)` yields nothing, so existing two-coordinate calls behave as before. An unknown key name makes `Enum.Parse` throw, and the surrounding try probably reports that as it does for "klawisz" today. I'm assuming `Wcisnij` holds the key for the next frame or frames, so ordering relative to `Kliknij` should not matter. That needs checking against how the fake Input is read in `OnMouseDown`.

The tests should Shift-click an empty combat cell and assert that no exception has a stack trace in `KratkaWalki`. They should also Shift-click the current unit and check that the info screen shows its name. That empty-cell click exposes the missing null check on `jednostkaNaKratce` in the grid code, which needs fixing too.